Saving with a key that has no single-byte code crashes with an overflow error. The exe is also left open after the failed save, so nothing else can use it until the tool exits. Instead, the save should fail cleanly: tell the user to set the blank key again, release the file untouched, and keep the form open. A second save with a valid key should then succeed.

The save handler opens the file with FileMode.Open and then converts each box's Tag with Convert.ToByte(..., 16). A Tag such as "15D", from an extended key the switch does not fold, is above ff and throws OverflowException. The throw comes before the Write, so the bytes stay unchanged. But nothing closes the stream, and the exception escapes PerformClick. The current test accepts this: it expects the throw and reads the file through a helper that opens it with FileShare.ReadWrite, because the handle is still held. I plan to wrap the seek and conversions in a try. The catch closes the stream and shows "保存失败，请重新设置空白的按键。" but does not exit, so the user can fix the key in the same session. Rethrowing or closing the form would lose the user's other settings.

The test's old key, 0x015B0001, now maps to DB as Left Win, so it no longer fails. I need another unmapped extended key; 0x015D0001 gives "15D". The test should check that exactly that message is shown. It should then set the same box to W (0x00110001), save again, and expect only the byte at Offset + 4 to become 0x11, with the success message last. Reading with plain File.ReadAllBytes pins that the handle is released, so the ReadWrite-sharing helper can go.